When the electric dragon's attack is cut short (it dies, it takes a hit mid-attack, or it gets knocked back), the bite hit box and the second breath effect and its damage box have to be switched off. Today that cleanup is written out by hand in three places, and the death path does it differently from the other two: it deactivates the bite object but never disables its collider. Every cancelled attack should leave the same things off, so the three paths cannot drift apart again.

Three places in the dragon's AI stop an attack partway through. The two hit and knockback branches stop AttackRoutine and KnockBackRoutine. Then they disable the BoxCollider on SwingBox and on DragonBreathDamager2 and deactivate DragonBreath2. The death branch instead calls SwingBox.SetActive(false), then disables the DragonBreathDamager2 collider and deactivates DragonBreath2. It never touches SwingBox's collider. These are copies of the same fix for "the attack coroutine left these on", and the death copy has already diverged. The next effect added to an attack would need three edits, and missing one would leave a live damage box.

I'll pull the three statements into one private helper next to the other small routines near the ice-slow coroutine, with a short summary comment saying why it exists. Then I'll call it from all three sites. I'll keep the coroutine stops and flag resets at each call site, not inside the helper. They differ between paths: the death path doesn't stop coroutines there, and only one of the hit paths clears AttackTrigger or restarts knockback. Folding them in would change behaviour. In the death path I'll keep SwingBox.SetActive(false) as it is. The helper then also disables SwingBox's collider, which is redundant while the object is inactive. If something reactivates SwingBox later, though, its collider stays off until an attack turns it back on. That probably matches what the attack coroutine expects, but it's worth checking how the bite attack enables it.

A test should check that after death, a mid-attack hit, or a knockback, the SwingBox and DragonBreathDamager2 colliders are disabled and DragonBreath2 is inactive. It should also check that a fresh attack afterwards still enables the bite box and breath normally.